Two context-menu bugs need fixing. When an element is bound to one popup menu and then re-bound to another, both menus still react to a right-click. Also, toggling an item that leaves the menu open does not update the open menu's display until it is reopened.

BindContext already unsubscribes and resubscribes this instance's OnTargetRightClick, so binding the same menu twice registers it once. It then stores the menu in AttachedMenuProperty. But if a different PopupMenu was bound to the element earlier, its handler stays on MouseRightButtonUp, and a right-click opens both. Before overwriting the attached value, I read it back. If it holds a PopupMenu, I detach that menu's OnTargetRightClick. When previous is this same menu, the extra unsubscribe does no harm. A test should bind menu A, then menu B, fire a right-click, and assert that only B opens.

In the click dispatch, the branch that toggles item state ends with a break and never repaints. If the item does not close the menu, the open popup keeps its stale check marks. I call RefreshOpenVisual only when !item.ClosesMenu, because a closing item needs no redraw. A test should toggle a non-closing item and check that the open visual updates.